Validation behaviours such as the phone validator paint an invalid entry orange and should restore its own colours once the input becomes valid. Today, with several validated entries on screen, a field can come back with another field's text colour, because the first entry checked sets the colour for every field. It can also get another field's border colour, because the last entry attached sets the border. The phone check also rejects Italian mobile numbers typed without the "+39" prefix. Each field should restore its own look, and numbers with or without the prefix should be accepted.

Right now PhoneValidator keeps DefaultTextColorSetted, DefaultTextColor and currentInput as static fields. So every instance shares them. The first entry checked captures the text colour for all phone fields. OnAttachedTo overwrites currentInput on every attach, so a valid entry gets its border from currentInput.DefaultBorderColor, which belongs to whichever entry attached last. The password, e-mail, compare and codice fiscale validators have the same pattern and need the same fix. The phone regex has a separate problem: "{1}?" is a lazy exact-one quantifier, so the "+39" group is still required. The comment saying it only changes match order is right about what it accepts.

I make the colour fields instance fields, so each behaviour captures the default text colour when it checks its own entry at attach time. I drop currentInput entirely. The sender in HandleTextChanged is already the entry being checked, so its DefaultBorderColor is the right value, and nothing needs storing. I could keep a per-instance reference to the attached entry, but that field would just duplicate the sender and could go stale on detach. In the regex I replace "{1}?" with "?" so the prefix group is optional, and I update the comment so it only talks about the "??" separators.

One edge case: if a single behaviour instance is shared across entries, for example through a style or a resource, the instance fields are still shared. The XAML probably needs a look to confirm each entry gets its own behaviour. Tests should use two entries with different text and border colours, make both invalid then valid, and check that each gets its own colours back. Another test should check that "3xx" numbers with and without "+39", with or without a space or dot, match, and that other numbers do not.